After volume sales are submitted from the review screen and the success alert is shown, the app can end up somewhere other than the category screen. The review page's leave handler seems to race the submit's own navigation. The submit flow should land on the category screen reliably.

When the review view model is left, it clears SelectedVolumeSale. If the volume sales service holds no items, it resets the stack to the billing item picker. After a successful submit the service is probably emptied, so leaving during submit triggers that reset. It then competes with the navigation the submit performs itself. The user may land on the picker instead of the category screen. Removing the reset is not an option, because it still has to fire after the user deletes every item. So I gate it on !IsBusy: while a submit runs, the submit owns navigation.

The confirmation dialog's SubmitCommand probably also depends on busy state. So when IsBusy changes, I raise ChangeCanExecute on it alongside the edit, delete and continue commands. The job test should wait for CategoryViewModel after the success alert, and keep its checks for no error alerts and exactly one batch POST.